The event-queue code builds with compiler warnings. Two catch blocks declare an exception variable that is never used. The command-stack clearing coroutine assigns a local flag that is never read. The warnings hide useful diagnostics in the build output, so the goal is a warning-free file that behaves exactly as it does today.

The two catch clauses for System.NullReferenceException bind the exception to `e` and never touch it. One of them recreates `m_EventQueue`, and the other logs a message and then recreates it. Dropping the variable name keeps the same exception type caught, so behaviour does not change. In the stack-clearing coroutine, `commandExecuted` is set to false or true on each pop and is never read afterward. It is dead state. The real work in that branch is the `typeLookup.ContainsKey` check, which increments `toRemoveFromCount` for anything that is not a RotateContainerCommand. So I can delete the flag and collapse the if/else into a single positive check without touching the counting logic.

I'm deliberately not reworking the null-check-via-exception pattern here. Replacing it with explicit null tests would be cleaner, but it is a behavioural refactor and out of scope for a warning cleanup. Related tidy-ups in other files, ToggleBlock's toggle and ArrowFace's rotation copy, are being made alongside. A quick regression check should confirm that undo still decrements the move count correctly and ignores container rotations.